Code that maps MDF-e and CT-e data in the data-access layer is cluttered with explicit nullable-int casts, both when storing zero ids as null and inside LINQ join keys. These casts are noise the current compiler no longer needs. Clean them up across the repository and readers so the code reads simply, without changing which ids become null or which rows the queries return.

In the repository, `IdMunicipioDeOrigem`, `IdMunicipioDeDestino` and `cte.IdMDFe` are set with conditionals that turn a zero id into null. Each conditional casts the null branch to `(int?)` so that the expression has a type. Because every one of them is assigned straight to a nullable property, a target-typed conditional (C# 9 and later) gives it that type without the cast. I still need to check that the project's language version allows this. Otherwise these lines stop compiling. The behaviour has to stay exactly the same: zero becomes null and any other value is kept.

The readers have the same casts on the inner side of left outer joins, for example `(int?)origem.Id` and `(int?)mdfe.Id`. I want to drop these too, for consistency. I need to confirm that the compiler still infers a single nullable key type from an `int?` outer key and an `int` inner key. I also need the query provider to translate those keys into the same SQL. Tests should pin down that a zero origin, destination or MDF-e id is stored as null. They should check that non-zero ids pass through unchanged. They should also check that the joins still return MDF-e and CT-e rows whose municipality or MDF-e reference is null, with empty related columns.